When a player's VIP level rises while they are still in the lobby, the VIP panel keeps the newly unlocked gift buttons disabled. The gift for the new level cannot be claimed until the lobby is left and re-entered. Buttons unlocked by a level-up should become claimable right away.

In P_Lobby, the loop over the ten VIP gifts only ever disables buttons. When index is above plyaerLevel it sets giftBtn[index - 1].interactable to false, and it never sets it back to true. The first time the panel opens at VIP 1, gifts 2 through 10 are disabled. When the level later rises to 3 in the same lobby, the loop runs again but leaves those buttons disabled, so gift 2 stays locked. The fix is to set interactable from the comparison every time, index <= plyaerLevel. That way a rerun turns buttons on as well as off. The alternative is to enable them somewhere else on a level-up, but that splits the rule across two places.

The existing VipPanelGivesTheGiftOfItsLevel test should pin this down. It should keep the account returned by Enter and close the panel. Then it raises the account to VIP 3 through the harness and waits for PlatformData.instance.VIPLV to read "3". Finally it reopens the panel, clicks gift2/get, and waits until the coin text shows the expected new total.